The ONVIF media client does not build against the shared camera driver kit. The codec configuration helpers it calls (CodecCapabilitiesHelper.SerializeConfig and DeserializeConfig) now come from the common kit. That kit spells its success result ErrorCode.NoError, while the client still compares against ErrorCode.NO_ERROR. The client needs to work with the shared kit's result codes. ChangeCodecs must behave as it does today. It rejects missing or malformed codec configurations, overwrites the caller's parameter with the current configuration on rejection, and writes back the applied configuration.

Media2Client::ChangeCodecs checks the result of CodecCapabilitiesHelper in three places. The first is when it reads VideoInput_CodecConfiguration from the change parameters. There, a missing parameter or a DeserializeConfig result other than success ends the call with a warning before any device request. The second is when a requested configuration does not respect capabilities. It serializes the encoder's current CodecConfiguration back into the caller's parameters. The third is after merging applied and failed streams. It serializes the merged configuration and writes it back the same way. All three compare against ErrorCode.NO_ERROR. The helper now lives in Cameras.Common.Driver.Common and returns ErrorCode.NoError or ErrorCode.InvalidFormat, so those comparisons no longer match its enum.

The fix is to rename the member in each comparison. The alternative is an alias or shim mapping NO_ERROR to the new name. That would keep two spellings of the same code alive in the driver, and the common kit's tests already use NoError. The conditions themselves stay as they are: a deserialize failure still rejects the request, and a serialize failure still just skips the write-back.

The new helper differs in ways that matter here. DeserializeConfig returns InvalidFormat, and a null config, for a null string, a non-integer stream id, a bad codec token, or a repeated stream id. An empty string gives an empty configuration. The ChangeCodecs guard already treats any non-success result as invalid, so those cases land in the existing warning path. Other ONVIF files that still use NO_ERROR probably need the same rename, and I should search the project for them. A test should pin down serialization of a round-trip ("0:h264;1:mjpeg") and rejection of duplicate or non-numeric stream ids. It should also check that ChangeCodecs with a malformed value makes no device request.